Some names in the input settings class are confusing. The static default behind SigmaRdMaxFaktor is named as if it held a σRd value, not a factor. In the check for whether the user nodes span at least three distinct positions, the scratch list and the flag have vague names, and the flag reads backwards: it is called "found" but is true when a point is new. This is part of a naming cleanup across the data manager. Behaviour must stay exactly the same.

The field mSigmaRdMaxFaktor starts from a static default called initialSigmaRd, and the reset method assigns that same default to SigmaRdMaxFaktor. The other defaults, initialTriangleMaxEdgeLength and initialAsMinXFaktor, carry the full name of the property they seed, so this one stands out. It also suggests a stress value when the stored number, 0.75, is a factor. Renaming it to match the property lines it up with its neighbours. Both uses, the field initializer and the reset, have to change together. It is private static, so nothing outside the class should depend on it. A project-wide search is still worth doing.

In the node-count check, each UserNodes entry visited before the early break is compared by exact X and Y against a list called tmp. A flag called found starts true and is set to false on a match. The name says the opposite of what it means. I rename the list to distinctPoints and the flag to isNew, so "if (isNew) add" reads correctly. I keep the logic as it is: the exact equality comparison (which the comment describes), the inner loop that does not stop at the first match, the early break once the count reaches three, and the final count check. Making the loop stop early or switching to a LINQ query would be tempting, but that changes the shape of the code in a pure rename.

This is a rename only, so the existing behaviour is what a test should pin down. Nodes that repeat a coordinate count once. Three distinct positions give true. Fewer give false. After the reset, SigmaRdMaxFaktor is back at 0.75 and AsMinXFaktor at 0.2.